The mark-to-ligature positioning subtable parser takes its input stream through a parameter called `variableToken`, a name that says nothing about what it is. Its sibling parsers (mark-to-base, mark-to-mark, cursive attachment and others) use the same unclear name. This makes the seek-and-read logic, which is already dense with relative offsets, harder to read and review. The parameter should be named for what it is, consistently across these parsers. Parsing behaviour, offsets, validity tracking and public signatures must not change, apart from the parameter name.

`OtfMarkLigPosTable.CheckTreeNode` records the stream's current `Position` as the subtable start. It then reads six header fields in order through `OtfTable.ClearStream`: the format into `generatorLength`, the mark coverage offset, the ligature coverage offset, the class count, the mark array offset and the ligature array offset. After that it seeks to each non-zero offset relative to the start. From there it parses two coverage tables and an `OtfMarkArray`. It then walks the ligature array: a count, an array of attach-table offsets, and per ligature a component count followed by a row-major block of anchor offsets indexed by component times `classCount` plus class. Every one of these reads and seeks goes through the parameter currently named `variableToken`.

The problem is only the name. The parameter is a `Stream`, and the method's job is to seek within it and read from it. A reader working through expressions like `position + ligatureArrayOffset + array[i] + array2[...]` has to keep remembering that `variableToken` is just the byte source. `stream` says exactly that. The same name appears in `OtfMarkBasePosTable`, `OtfMarkMarkPosTable` and `CursiveAttachmentSubtable`. I'll rename it in all of them together, so the parsers read alike and a reviewer comparing them sees only the real structural differences.

Other identifiers are unclear too, such as the local `streamSerializer`, the fields `cancelHandle`, `queryCollection`, `valuesCache` and `firstData`, and `ClearStream` and `BuildAssembly`, which appear to read one ushort and an array of ushorts respectively. I'm deliberately not touching those now. Renaming fields or shared helpers reaches into other classes and callers and makes the change much larger to review. A parameter rename is local to each method body. Keeping this step to the parameter keeps it mechanical and easy to verify: every occurrence of `variableToken` becomes `stream`, and nothing else in the expressions moves.

The one way a parameter rename can leak outside the method is through named arguments. If any caller invokes `CheckTreeNode(variableToken: ...)`, it will stop compiling. I still need to search for that across the project, including the places that dispatch to positioning subtables by lookup type. The `new static` modifier hides the base `PositioningSubtable.CheckTreeNode`. Parameter names play no part in that hiding, so it is unaffected, but I'll confirm the base declaration doesn't expect a particular name through any shared pattern. The mark-to-mark parser lives in a different namespace and calls `OtfTable` by its full name. The rename there has to leave those qualified calls intact.

There is a small risk of missing an occurrence. A stray `variableToken` would fail to compile rather than silently misbehave, since the old name no longer exists in scope. That gives a useful check. The order of reads must stay exactly as it is, because each header field depends on the stream position left by the previous read. The existing comments explain this, and the rename doesn't disturb it.

For testing, behaviour should be byte-for-byte identical, so the existing font-parsing tests should keep passing unchanged. If no test covers mark-to-ligature positioning, it's worth adding one. It would feed a small hand-built subtable with two coverage tables, a mark array and a ligature array of known offsets, and assert three things: the anchors land at the expected ligature, component and class indices; the coverage tables are populated; and `isValid` reflects truncated input. That pins down the offset arithmetic, so any later, less mechanical renaming of the fields can be checked against it.